Throughout the main form's communication handling, tools are fetched from `_ToolItems` by bare numeric position: 0 for the analysis tool, 1 for the scale configuration tool, 3 for the test tool, 4 for settings. Each of these is then cast to a concrete type. Nothing ties a number to the tool it stands for, so reading the code means remembering the slot order. If the order ever changes, the casts fail at runtime. I want every such lookup to say which tool it means by name, with behaviour staying exactly as it is today.

The serial/WWS state machine in this file repeatedly reaches into `_ToolItems[0].LinkedTool` and casts it to `UAnalysis`. It does this to call `CaptureStopped`, `CaptureStarted` and `EnableCapture`, and to set `ScaleObj`, `MaxFilters` and `CheckSettings`. It also compares `_CaptureSettings.CaptureRequestObj` against that slot before notifying. In the save-configuration branch it casts `_ToolItems[1].LinkedTool` to `UScale` and calls `ConfigurationSaved(true)`. The Modbus handlers and the other partial pieces of the form do the same kind of lookup. They use slot 3 for `UTest`, slot 4 for `USettings`, and slot 2 for the load cell panel, which is guarded by a `ULoadcells` type check.

Every one of these is a hard cast on a magic number. Comments elsewhere already have to explain the layout. One says "slot 1 of _ToolItems must hold the UScale configuration tool, or this cast throws". Another says a capture is stopped only if requested by "the tool in slot 0". That is the problem. The meaning lives in comments and in whoever built the list, not in the code.

I'll give the slots names with an enum, `eTool`, whose members map to the existing positions: Analysis to 0, Scale to 1, the load cells slot to 2, Test to 3 and Settings to 4. At each lookup I'll index with `(int)eTool.X`. I considered typed properties such as an `AnalysisTool` getter. Those would remove the casts too, but they would be a much wider change and would duplicate what `_ToolItems` already holds. An index by enum keeps the list as the single source and changes nothing about how it is built or iterated. A dictionary keyed by enum is also possible, but the list is probably indexed positionally elsewhere, for example by `_SelectedTool`, so I won't replace it.

The important constraint is that the enum values must match the exact order in which `_ToolItems` is populated. If `Analysis` were not 0, every `UAnalysis` cast here would throw `InvalidCastException`, or worse, call into the wrong tool. I need to check the code that fills `_ToolItems` and line the enum up with it, ideally declaring the enum in the same order. The `CaptureRequestObj` comparison is a reference equality check, so it behaves identically as long as the index resolves to the same object. The load-cell branch keeps its `GetType() == typeof(ULoadcells)` check, and I'll leave that as it is.

This file is one of several partial pieces of the form touched together. The Modbus communication handler, the stop-capture path, the Modbus result processing with the `UTest` check-weighs calls, and the ADC point and zero reading code all need the same replacement. After editing, a search for `_ToolItems[` followed by a digit should find nothing. Comments that mention "slot 0" or "slot 1" can then be reworded to name the tool, since the number no longer appears at the call site.

For verification, a small test should pin down that each `eTool` member's integer value equals the position of the matching tool type in `_ToolItems` after the form initialises. That means a `UAnalysis` at `eTool.Analysis`, a `UScale` at `eTool.Scale`, a `UTest` at `eTool.Test` and a `USettings` at `eTool.Settings`. That single check guards every cast at once. Beyond that, a capture start and stop, and a configuration save, should behave exactly as before.